The accounting types MovimientosContablesEspeciales and TipoRegistroContable are declared inside the ContabilidadBO posting code. The Diagnostico enum is declared inside the inconsistency-analysis code in the same way. Projects that only reference the shared models cannot use these types without depending on the business layer. They should live with the shared models so every layer can use the same definitions.

Right now this file declares MovimientosContablesEspeciales (NoAplica, AjusteAlpeso, AjusteEnCambio) and the static class TipoRegistroContable with its single-letter codes "D", "T" and "I" next to the posting contract. Diagnostico sits beside InconsistenciaContable in a similar way. Anything outside ContabilidadBO that needs these types has to reach into the business layer. I want them in EvvaRex.Modelos.Shared.Contabilidad. I will delete the declarations here and add a using for that namespace, so the posting code still compiles against the same names. The other files in this cleanup do the same kind of thing, for example the Constantes import moving from EvvaRex.Common.Enums to EvvaRex.Modelos.Shared.Enums.

The members and their order have to stay exactly the same. NoAplica is the default passed to AsentarRegistroContable, SinDiagnostico is the default for a new InconsistenciaContable, and stored rows depend on the letter values. Any caller that fully qualifies these types under EvvaRex.ContabilidadBO still needs to be checked. A test should check the enum defaults and the three TipoRegistroContable strings after the move.